The abstract project drawing strategy no longer builds against the reworked drawing library. Several namespaces it imports are gone. The post-processing types it refers to for the backplate fallback have new names. The scene-use call it makes in the environment, model and planar reflection passes no longer accepts the argument as written. The strategy should compile again and keep its current behaviour. When a camera has backplate tonemapping turned off, the background-masked post type should still fall back to its plain counterpart. Those passes should still draw without environment shadows.

The strategy currently imports a long list of namespaces. These include CommonServices, the ObjectPanarchy aspecting interfaces, and the LorbeTra Drawing Passes, Targets, UberShader, tessellation pattern generator and UserMaterial namespaces. When it builds post data from the camera, it checks whether the type is BackplateTonemapping while cam.BackplateTonemappingEnabled is false, and if so switches it to ManualTonemapping. BuildEnvironmentPassData, the model pass builder and BuildPlanarReflectionPassData each call SceneUser.UseCurrentScene with the named argument useEnvironmentShadows: false, then use the current lighting and generate model or prop objects.

The cause is the library reshaping around this file. The new viewport strategy and the new tests import namespaces such as Drawing.Base, Drawing.Low and Drawing.Pass. So the old Passes, Targets and UberShader namespaces have probably moved or been folded together. I'll still confirm whether anything in this file used them before I drop them. The PostProcessingType members appear to have been renamed. The background-masked white balance now takes the role of backplate tonemapping, and plain white balance takes the role of manual tonemapping. The named argument probably fails because the parameter of UseCurrentScene is now called something else, which I need to look up.

I have two options for the scene call. I could switch the named argument to whatever the parameter is called now, or pass false by position. Passing it by position means the call no longer depends on that name and keeps the meaning, as long as the boolean is still the third parameter. I need to confirm that position before relying on it. For the post types, I could add aliases to the enum, but mapping the two old names onto their new counterparts is simpler. The existing guard on cam.BackplateTonemappingEnabled already expresses the intent, so the condition stays as it is apart from the type names. The comment above the check still talks about backplate and manual tonemapping. It describes the same rule, so I leave its wording.

On edge cases, the fallback only fires when the type is exactly the masked variant and the camera flag is off. Any other type, or the flag being on, leaves postData.PostType alone. What happens afterwards when cam.PostProcessingData is set is unchanged by this work. I still need to check whether that later step can overwrite the type. Other strategy files also drop the aspecting, decal, Passes and Queues imports, so the same cleanup runs across the folder. I'll scan the remaining files for the old post-type names and for other named uses of useEnvironmentShadows.

A test should pin down the fallback. With a camera whose BackplateTonemappingEnabled is false, the masked white balance type should come out as WhiteBalance. With the flag on, it should stay masked. A second check should confirm that the environment and planar reflection passes still ask for the scene without environment shadows.